On the DeviceSM1WC2024O device, the serial number variable still has the default value behaviour, while the relays, output parameters and address already use CHANGE_REASON. The serial number should behave like those variables, so that its value is handled the same way when it changes. The comment that describes which variables get which behaviour also needs to match.

Right now the serial number var is added with a single chained call, `_vars.Add(Me, TheVarAddress).ProtocolConfig.GetValuesFrom(DefaultProtocolConfig)`, so no reference to it is kept and no behaviour is set on it. Variable C, by contrast, is kept in a local, gets its protocol config, and is cast to `iVarToDriver` so that `SetVarValueBehaviour` can be called with `VAR_VALUE_BEHAVIOUR.CHANGE_REASON`. The comment by C says the serial number and firmware keep the default behaviour, which is why serial currently differs.

I'll follow the same pattern for the serial number. I add it into a local `A`, apply `DefaultProtocolConfig`, then cast and set CHANGE_REASON. Its ID and EnumID stay as they are. Firmware stays on the default behaviour. I'll reword the comment so it lists serial number alongside relays, output parameters and address, with only firmware keeping the default.

Sibling SM1W devices are getting the same kind of serial-number change, each with the behaviour that device already uses for its relays. So the behaviour I use here is CHANGE_REASON. A test should check that the serial number var reports CHANGE_REASON, and that firmware still reports the default.